The CSV and Excel import dialogs take the chosen file's path through a property called Heading, and the Excel dialog's comment refers to it by that name. The name suggests a caption, not a path, which misleads callers. The property should be named for what it holds.

Frm_Csv keeps the selected path in a field named heading and exposes it through Heading. Setting it writes the path into lbl_file, clears chk_columns, and reads the file with CsvReader to list its columns. Frm_Excel works the same way, except that it fills cmb_sheet and lastColumns. Both doc comments already call the value "the path". Only the identifier says otherwise, which probably comes from some older use as a title. I'm renaming the field and the property to filePath and FilePath in both forms, and the wording of the Excel summary goes with them.

I could add a FilePath alias and keep Heading, but that leaves two names for one thing. So I'm doing a straight rename. The setter's behaviour doesn't change. The two callers in the import code that assign openFileDialog.FileName have to switch to the new name. I still need to search the project for any other use of Heading on these forms, such as designer files or bindings. A build that compiles cleanly is the main check. A test should confirm that setting FilePath still fills lbl_file and repopulates the lists.